Two problems in the clash grouping and context-building code. Every property-metadata key processed during grouping is written to the log at error level, which floods the error log with ordinary trace output. The grid proximity fallback reaches the visual tab settings through a fully qualified path that other code in the project no longer uses. Grouping should log these keys as normal trace output, and the fallback should read the visual settings the way the rest of the code does.

Right now the grouping loop over `res.data` calls `Log.Error` with "Property Metadata:" plus each key. That is diagnostic trace, not a failure, so it makes routine runs look like they are failing. I'm switching it to `Log.Write`, which related code uses for similar messages, where `ClashesLog.Error` calls are also being replaced. The message text stays as it is, and so does the comment about clashes with no value being left out of every group. I'm not adding a new log level or a conditional. That would be more than a trace line needs.

In the context-building code, `isUsingLink` is true when `grids.LinkIdNameds` is non-null. In that case both `GridsStoreInProximity` and `GridsProximityValue` come from the grid models. Otherwise they come from `project.settings.VisualTabModelImpl.Instance.Grids`. Other files already refer to plain `VisualTabModelImpl.Instance`, so I'm using the same unqualified name here. I need to check that a using directive makes it resolve in this file. The logic itself is unchanged. A test should confirm that when `LinkIdNameds` is null the values come from the visual settings, and otherwise from the grid models.